With object features enabled, the import/export sequence checks the wrong collection after building doors, objects, installations and properties. When one of those collections fails to build, processing continues with a null collection instead of stopping. That can crash or produce incomplete data. Each step should stop cleanly when its own collection is missing.

Inside the `KeyMainVorgaben.HasObjektFeatures` branch, the code calls `CreateTueren`, `CreateObjekte`, `CreateAnlagen` and `CreateLiegenschaften` in turn. After each call it guards with `if (theSKs == null) return;`. That check looks copied from the earlier key step. So it never tests the collection it just received. If `theSKs` is non-null, which it probably has to be to get this far, a null `theTueren`, `theObjekte`, `theAnlagenObj` or `theLiegenschaften` goes straight into the following loops.

The fix is for each guard to test its own local variable and keep the same early return. That matches what the key step probably already does. I'm not adding new error handling or messages. Whatever the Create methods do before returning null, such as reporting, is their own concern and needs a separate look. A test should make each Create method return null in turn and check that the routine returns without an exception and without touching the later collections.